The legacy break-character node and the V2 break-character node have the same ID, "EE_breakCharacterNode". Anything that finds a node type by ID cannot tell the two apart, so the wrong layout can be resolved. Each type needs an ID of its own.

Right now BreakCharacterNodeLegacy declares its ID constant with the same string as BreakCharacterNodeV2.ID. Both classes carry comments that admit this. The legacy node has the oldest layout, with three outputs and no sex output, so a lookup that lands on the wrong type yields a node whose outputs don't match what the graph expects. Changing V2's ID would break every saved graph that already uses the current V2 nodes. Renaming the legacy one is the smaller risk, so I'm giving it "EE_breakCharacterNodeLegacy" and leaving V2's string alone.

The open question is saved data that stored legacy nodes under the shared ID. Those nodes will probably now resolve to V2. That needs a look in whatever does migration or deserialization. I'll also drop the now-false comments in both classes and rewrite the legacy summary. A test should check that the two IDs differ and that each one resolves to its own type.